Window message IDs and form kind numbers are hard-coded as bare integers (3001, 3009, 5000, 4, 11…) throughout the forms, the log window and the tests. They are easy to mistype and hard to keep consistent. These values should be defined once and referenced by name everywhere, including the decode test.

Today the log window handles message 3001 and its log() helper sends 3001. The main form reacts to 3009, re-enabling the button whose kind number arrives in WParam. A stray 5000 is also sent from the item parser and handled by the main form. Each child form sends 3009 with its own literal code on closing, and one form borrows CLM_SLOTID (10) as its code. That works only because the value happens to equal the button kind. I am moving all of these to named constants: wm_msg.WM_log, WM_btn and WM_LOG for the messages, and class_const.BTN_* for the kinds. A per-file const like WM_FM_V_CLOSE would just recreate the duplication.

The values themselves must not change. The native decoder receives the log message ID, so the sender and the receiver must still agree. I also need to check that every BTN_* matches the number enable_btn expects. The truncated-file decode test should pass wm_msg.WM_log instead of 3001. It should still require a negative return for both the cut file and the missing file, and the same partial log text for the cut file.